Project scoping in the management object queries is broken whenever a user has additional authorized project IDs. The generated WHERE clauses mix AND and OR without grouping. The extra "OR ProjId = n" terms escape the main filter, so list queries can return rows that fail the user's search condition. Single-item lookups can return the wrong record. A third path emits a dangling leading OR when it starts with an empty filter. Results must honour both the filter and the allowed projects.

In the list query, the filter is built as "(condition) AND ProjId=x", and each entry in AuthenticationData.ProjIds then gets " OR ProjId = n" appended to it. Because AND binds tighter than OR, this parses as (condition AND ProjId=x) OR ProjId=n OR …. Rows from any extra project come back regardless of the parsed condition. The item lookup has the same shape. It builds "key=id AND (ProjId=0 OR ProjId<>0)" and appends ORs, so a row in an extra project can match even when its primary key differs from ItemId. The third site loops over projIds and always prefixes " OR ProjId=". If where is empty at that point, the result starts with a bare OR.

The smallest fix keeps the existing Aggregate approach. I open a parenthesis in front of the project part of the format string and close it after the ORs have been appended. The closing ")" goes outside the null check on ProjIds, so the parentheses stay balanced either way. Building the project list separately and joining it would be cleaner, but it would reshape three call sites for no change in behaviour. In the loop I add the " OR " separator only when where is already non-empty. I still need to check what where holds before that loop. If it can be non-empty with an AND-ed clause, it probably needs the same grouping, and I should confirm that.

A test should build queries with ProjIds null, empty and populated. It should assert balanced parentheses and that condition and key stay AND-ed with the whole project group. It should also assert that the loop output never starts with "OR".